On the Service_Jam_BT_TJ form, several controls do nothing when used. Pressing Enter in CmbGaransi does not move focus to CmbId, and pressing Enter in CmbId does not run the lookup. Choosing a warranty period does not recalculate the expiry date from the server date. The BtnTampil and BtnRef buttons do not show or refresh the open-ticket list. The handler code is already there but is never called, so staff cannot finish a ticket the normal way. These controls should respond to the user as the form's existing code intends.

In Service_Jam_BT_TJ, the handlers CmbId_KeyPress, CmbGaransi_KeyPress, CmbGaransi_SelectedIndexChanged, BtnTampil_Click and BtnRef_Click all have full bodies. They read Enter (Chr(13)), work out the expiry from GetServerDate, toggle GroupBox2 and clear the list views. None of them has a Handles clause, so unless something subscribes them elsewhere, nothing calls them. The Service_Jam partial files have the same problem for many controls: TxtDiskonJasa, CmbGCB, CmbCB, TxtCBJlh, LCB, and the search controls ChkTgl, Tgl1, Tgl2, ChkParam, CmbParam, TxtValue and BtnCari. This looks like a project-wide loss of event wiring, not a fault in one form.

There are two ways to fix it: add AddHandler calls in the designer or the constructor, or add Handles clauses on the methods. I prefer Handles. It keeps each handler's subscription next to the handler, matches how the nearby code is written, and changes nothing inside the methods. It does require each control to be declared WithEvents, which the designer normally does; I still need to check that for CmbId, CmbGaransi, BtnTampil and BtnRef.

The big risk is double wiring. If the designer or some other code already has an AddHandler for any of these events, adding Handles makes the handler run twice. For BtnTampil that would toggle GroupBox2 twice and leave it unchanged, and a lookup triggered by Enter would run twice. I need to search the project for existing subscriptions first. A test should check these things:
- Enter in CmbGaransi moves focus to CmbId.
- Enter in CmbId runs the lookup exactly once.
- Choosing "24" in CmbGaransi gives the server date plus 24 months, and an empty choice gives the server date itself.
- One click on BtnTampil flips the panel once.
- BtnRef reloads the list without toggling it.